The header comments of the 003_ZALDENEX Colosseum scene table are out of date. The file comment names only the "Colosseum" scene, and the summary's list of placeholder prefabs leaves some out. The comments should match what the file actually builds, so readers can trust them without having to read every builder.

The top-of-file comment says this is the scene table for "Colosseum" only. The class summary on Scenes003Colosseum already says "MedalExchange" is handled through BuildMedalExchange, so the file also covers the medal shop and the opening line is incomplete. The summary's list of placeholder prefabs stops at the arena background, the face atlases, the title bar, the option panel and the ranking window. It leaves out the ranking rows, the item icon atlas and the medal shop's offer row, which the builders probably create as placeholders too. I still need to check that against the builder bodies before I name them.

I'll change only the comments. I'll name both scenes in the file comment and extend the placeholder list in the summary, keeping the pointer to BuildMedalExchange. I could move the MedalExchange details into BuildMedalExchange's own doc, but listing the prefabs in one place matches how the summary is already laid out. No behaviour changes, so there is nothing for a test to pin down.